Shared game state and the medal enum are still reached through `ValriTec` across the game code. This includes `levelOverride`, `MedalLevel` and `specialEventMode`. That name is unclear and out of step with where this shared state now lives: the common game base. Street Style, the score manager, the level-complete screen and the tests should all refer to the same neutral owner. Someone reading or extending any game should then see one consistent place for level override, medal levels and special-event mode. The game and medal behaviour must not change.

Street Style reads and writes the static `ValriTec.levelOverride` in several places. At startup it scans `Levels` for the first entry whose name is contained in the override and uses that index as `m_CurrentLevel`. It passes the override to `loadLevelRoutine`. `StartLoadLevel` compares `lvl` with it, and later assigns `lvl` back into it before switching to the Loading state. Restart reloads the level through it. At game end it asks `scoreManager.GetMedalCount` for silver and gold counts using `ValriTec.MedalLevel` and awards SilverStyle or GoldStyle when a count reaches 5.

None of this logic is wrong. The need is that these members now belong under `GameBase`. The score manager's `AwardMedal`, `GetMedalFor` and `GetMedalCount` signatures are being moved to `GameBase.MedalLevel`. So are `UILvlCompleteScreen.SetUpInfo` and its `specialEventMode` check, plus the test suites. Once `GetMedalCount` takes `GameBase.MedalLevel`, Street Style's calls with `ValriTec.MedalLevel` would no longer type-check unless the two were the same type. So this file has to follow.

I could keep `ValriTec` as a thin forwarding alias to avoid touching callers. That leaves two names for one thing, which is exactly the inconsistency being removed. So I rename every reference directly. It is a pure substitution: comparison, assignment, the `Contains` scan, the `>= 5` thresholds and the state transitions stay exactly as they are. One point needs care. The override must remain a single shared static, because `StartLoadLevel` writes it and the startup scan and restart read it. If `GameBase.levelOverride` were a separate field from whatever other code still reads, levels would silently desync. Any remaining `ValriTec` references in other games, and `LvlCompleteState.medal`, which the tests compare against `GameBase.MedalLevel.SILVER`, still need a look.

Tests should pin down a few things. Setting `GameBase.levelOverride` to a level name selects that level at startup, as the Balcony Shot tests do with "Brazil". Medal counts and `GetMedalFor` round-trip through `GameBase.MedalLevel`. Reaching five silver or gold Street Style medals still unlocks the matching achievement. The existing loading and Balcony Shot assertions should pass unchanged apart from the type name.